When a scene hasn't loaded the pool a message box ships in, opening that box fails. Its prefab lives only in a pooled folder, not under Prefabs/MessageBox/2/. Any box should open anywhere. Copies loaded on demand should also be reused on later requests, not duplicated.

When no pooled child of Mng_MessageBox matches, the fallback only tries Resources.Load on Prefabs/MessageBox/2/{Name}. A prefab that exists only in one of the pool folders ("0", "1", "1_1", filled by Mng_Preloading and Mng_Loading) gives null there, and Instantiate fails. Also, the instance keeps its "(Clone)" suffix, so exact-name lookups never match it again. I'll keep folder 2 as the first choice and try the pool folders in order only when that misses. The other route is loading those pools eagerly, but that repeats the preloading managers' work for one box. After instantiating, I'll set go.name to Name so the pooled-child search finds it next time. The existing scale-then-parent order stays as it is.

The back-button test should stack two different box types. The lower one, MessageBox_YesNo, probably comes from a pool folder. MessageBox_Yes goes on top. Clicking back must close only the top box. Since the two types now differ, Open<T>() can fetch each one directly, and the FindObjectsOfType filter that excluded the first box isn't needed.